The COM wrapper classes all use the same entry/exit logging pattern, but each file names the flag that holds the result of ComUtils.EntryExitLogging differently. In the job scheduler wrapper it is `logExit`, which is misleading because the same flag also gates the entry log. Elsewhere it is `_blocks_log`, `loggedType` or a bare `b`. The request is to give this local one consistent, accurate name across the wrappers, starting with the IPMSJobScheduler methods. Behaviour must not change. The aim is that readers and reviewers see the same idiom everywhere and can search for it reliably.

Every IPMSJobScheduler method I have here works the same way. It declares an exception local set to null, reads `bool logExit = ComUtils.EntryExitLogging("IPMSJobScheduler")`, and checks `logExit == true` inside the try before calling ComUtils.LogEntry. It checks the same flag again in the finally before calling ComUtils.LogExit with the method name and the captured exception. That covers enabledMode, disabledMode, setDisablingMode, getNrJobs, getMaxConcurrency, getDisablingMode, isDisabled, getJob, getPerformer, getPerformers, getQueues, addQueue and init.

The trouble is only the name. `logExit` suggests the flag controls exit logging alone, but it guards the entry call as well. Someone reading only the try block could reasonably ask why an "exit" flag is deciding whether to log entry. The sibling wrappers make this worse, because each uses its own name for the same value: `_blocks_log` in the data repository and dictionary wrappers, `loggedType` in one IPMSCancel implementation, and `b` in another. None of these is wrong, but the pattern can't be grepped as one idiom, and the spread of names hints that the flags might mean different things when they don't.

I'm choosing `logging`. It says what the value is, namely whether entry/exit logging is on for this interface, and it fits both uses. I considered a larger refactor that pulls the entry/try/finally/exit boilerplate into a helper or wrapper method. The repetition in these methods clearly invites that. But it would change stack shapes and exception flow in COM-facing code, and that goes well beyond a naming cleanup. So I'll keep the structure as it is.

I'll also leave the comparison style alone. This file compares with `== true`, while the others test the bool directly. Normalising that at the same time would widen the change for no functional gain.

The rename has to be complete within each method. If one reference is missed, the build fails, because the old local no longer exists; that protects me in this direction. I still need to check that no method already has a parameter or local called `logging`. That would either shadow or fail to compile. As far as I can tell, these methods only have parameters like mode, pNrJobs, ppIJob, riid and maxConcurrency. Some methods indent their blocks a little differently, and I'll keep each method's existing indentation rather than reformat it.

Beyond this file, the same rename goes into the connectivity wrappers: the IPMSDataRepository and IPMSGetDataDictionary methods, and both IPMSCancel implementations. In one data dictionary method the flag is declared first and assigned later, and it keeps that split form under the new name. Other wrapper files probably follow the same pattern and still need a look, so the whole family ends up consistent.

No new test is needed, because the generated IL is effectively unchanged. Existing tests that drive these COM interfaces should still show LogEntry and LogExit firing when EntryExitLogging returns true for "IPMSJobScheduler", and neither firing when it returns false. If there is a way to capture log output, it's worth confirming that an exception thrown inside a method still reaches LogExit through the captured exception local, since that path is the easiest one to break while touching the finally blocks.